The Facebook networking class is cluttered with explicit casts on plain `null` values. Examples are `(string) null` for the pending token, `(System.Action) null` when starting the anonymous login, and typed nulls for the link-facebook response and logoff result locals. These casts add noise without adding meaning, which makes the login, logout and init code harder to read and review. I want these spots to use bare `null` wherever the target type is already clear. Behaviour must stay exactly the same: same calls, same initial values, same control flow.

Several places in this class assign or pass `null` with a cast in front. The local `response` in the Facebook link coroutine is declared as `PMNetworkCore.httpResponse<PMNetworkCore.DeviceKeyData>` and then initialised with the same type cast onto `null`. The `result` local in the logoff path does the same with `httpGenericData`. `pendingFBToken` is cleared with `(string) null` after the link succeeds, and its static declaration uses that cast too. `AnonymousLogin` is called with `(System.Action) null`, and `FB.Mobile.FetchDeferredAppLinkData` gets `(FacebookDelegate<IAppLinkResult>) null`. For each of the locals and fields, the declared type of the variable or field already fixes what the `null` means, so the cast tells the reader nothing new.

For locals and fields this is purely cosmetic, because an assignment to a typed target always takes the target's type. The method arguments need more care. A cast on a `null` argument is what picks an overload when more than one could accept it. Before dropping the casts on the `AnonymousLogin` and `FetchDeferredAppLinkData` calls, I need to confirm that each resolves to a single candidate for a `null` argument. If either has an overload where another reference-typed parameter sits in the same position, the bare `null` would not compile or could bind differently. Having the compiler accept the result is the real check here.

I am deliberately leaving the long `httpPost` call alone, including its `(System.Action<string>) null` argument and the lambda casts. That call has generic type arguments and several delegate parameters, and I have not checked whether its overloads would stay unambiguous. Keeping this pass narrow avoids risk there. The `(IEnumerable<string>)` cast in the `fb_permissions` initialiser is a cast on a real array, not on `null`, so it is also out of scope. The explanatory comments around the changed lines stay as they are, because the logic they describe does not change.

There is no new behaviour to test. The useful guarantee is that the project still compiles without ambiguity errors and that any existing login, logout and re-auth flows behave the same. Three things should still hold: `pendingFBToken` starts out null and is null after a successful link, the anonymous login still runs with no callback, and the deferred app-link fetch still runs with no handler.